The Heureka and Zboží.cz plugins refer to nopCommerce core types by partly qualified names such as Nop.Core.Events.EntityUpdatedEvent. Inside the Fendalia namespaces these names can resolve to the wrong place and stop the plugins from building. Every such reference should bind to nopCommerce's own types.

The category update consumer implements IConsumer of Nop.Core.Events.EntityUpdatedEvent of Category, and its HandleEventAsync takes that same type. The code sits inside the Fendalia.Plugin.Misc.HeurekaXMLFeed.Infrastructure.Events namespace. C# looks up a leading "Nop" from the innermost namespace outward, so any Nop namespace or type under Fendalia, Fendalia.Plugin or the plugin's own namespace would capture the name before the global nopCommerce root. That is probably what breaks the build, or will once such a name appears. The same pattern occurs in the product consumer, the feed generator, both route providers and the Zboží web helper field.

I could add using directives or an alias for each of these types. Prefixing with global:: is the smallest change. It keeps every reference fully qualified and cannot bind to anything under Fendalia. Types already brought in through using directives, like Category here, need no change. A clean build is the real check. After that, saving a category in admin should still fire this consumer and store the posted Heureka fields.